GenerateCode.FromIdL breaks when an id of fewer than 12 characters is more than twice the requested width. GenerateCode.ForPharms mis-encodes 16-digit hex ids whose first digit is 8 or higher. Both should give stable codes, and tests should lock that in.

In FromIdL's branch for ids longer than the width but under 12 characters, ost is count minus lenght. When that exceeds the width, as with eleven characters at width 5, the loop writes past the end of the width-sized array. I cap ost at the width, so the head alone fills the code and no tail is taken. The test feeds "00064FFFFFF" at width 5 and expects "31", the result of using only the first five characters.

In ForPharms, long.TryParse with HexNumber accepts a 16-digit id starting at 8 as a negative long, so a negative number reaches Convert32. Counting a negative result as a failed parse sends it to the else branch, but the 16-digit substring is still negative there. So I reparse only the first 15 digits. The test pins "8000000000000000" to "BDCNDM7D6HAJ".